The ad-reward tests set up the saved player record with separate calls to UserDataManager (load data, set gold, set last ad time) before loading the lobby. The saved state should be declared together with the lobby's setup, so that the lobby's own load reads exactly what the test describes.

Today each test in FreeGoldForAdTests calls UserDataManager.LoadData, then sets gold or the last-ads time, and only then calls LobbyFixture.Load. The lobby then runs its own load. The test's state survives that load only if it happens to have been written through to storage already. LobbyFixture itself also calls LoadData and SetRewardedTime when no reward is due. So the saved record is assembled from several scattered writes, and the order matters.

Now that LobbyRows carries a user record, and the fixture serializes it into PlayerPrefs under PLAYERPREFS_USER before it builds anything, these tests can declare their state inline: gold = 100 for the watched-ad case and lastADsTime = Ago(5) for the cooldown case. The assertions stay the same. The first test should still see the button interactable. The second should still see it off after EngineHost.Run(1f). This confirms that the lobby reads those values from the saved record rather than from state the test planted directly.